Weapon scripts index the level tables with a mix of enum sets: some use EnumContainer.ItemKindLV and BUFF_COUNT, others use Define.WEPON_INDEX and BUFF_INDEX. The bomber weapon should read its level and extra-shot buff through the single agreed set of IDs. Otherwise an index can drift from the table it reads.

Right now the bomber's LoopInstance adds ItemLv.tblBuffLv at EnumContainer.BUFF_COUNT.WEPON_COUNT_ADD to intShootMax to get the number of bombs. UpdateProc reads ItemLv.tblWeponLv at EnumContainer.ItemKindLV.Bomb into intNowLv before calling base.UpdateProc. Those enums live apart from the tables they index. The thunder and reflect weapons use Define's enums for the same tables. Two or three parallel enum sets can easily disagree on ordinals.

I'm switching both reads to ItemLv.WEPON_ID.BOMBER and ItemLv.BUFF_ID.SHOOT_ADD, so the index and the table sit on the same class. I'm not standardising on EnumContainer or Define instead. Tying the IDs to ItemLv keeps each index with the table it reads. With no EnumContainer use left here, the Assets.script.Map using can probably go. The other weapon scripts get the same edit. I still need to check that BOMBER and SHOOT_ADD have the ordinals the tables are filled with. A test should pin down that raising the bomber level and the shoot-add buff changes intNowLv and the bomb count.